RNC chart entries are stored under a .kap name, but paths with a dot in a folder name get truncated at that folder. Names that already end in ".KAP" in uppercase are also mangled. Only the real file extension should be replaced, and any ".kap" in any case should be left alone. Otherwise wrong chart paths get stored.

When building stored names in the loop over ClassRNC.RncList, the code takes rncData.pathname. If the path does not contain ".kap", it cuts at the first dot via IndexOf('.') and appends ".kap". A path like a folder "charts.v2" holding "chart.bsb" is chopped inside the folder name. The ".kap" check is case-sensitive, so "chart.KAP" gets cut at its first dot and rewritten. I'll lowercase the string only for the ".kap" test and switch to LastIndexOf('.') so only the final extension is replaced. A name with no dot still returns -1 and stays unchanged.

One edge case remains. A path with a dotted folder but an extensionless file name would now be cut at the folder's dot. That still needs a look, but it is no worse than today. The lowercase test also leaves a ".kap" anywhere in the path untouched, which matches the old substring behaviour. Tests should pin down the dotted-folder case, "chart.KAP" staying intact, "chart.bsb" becoming "chart.kap", and a dotless name staying as it is.